The X-axis rendering routine in the chart code goes by the unreadable name `rbjwr`. That makes every call site (grid-line drawing, multi-pass sweep drawing, segmented ranges) hard to read and to maintain. It should carry a descriptive name that says it renders an X axis, and the behaviour must stay the same.

The grid-line helper in this file calls `rbjwr` with the X axis, the pass and stage, the top margin, the graph height, index 0, the minimum and maximum, a row of boolean flags, three ref label lists and the segment. The nearby comment says only the major grid flag is set, so only grid lines are drawn. The name tells a reader nothing. The same kind of cleanup is happening elsewhere, with names like `UpdateYAxesPositions` and `FreeAllBarSeriesDrawData`, so I'm giving this routine a matching name, `RenderAxisX`.

This is a pure rename. The argument order and values stay exactly as they are, so behaviour cannot shift. The declaration has to be renamed, and so does every caller. That includes the sweep-pass and segmented-range calls in the other axis drawing code, which pass the same parameter layout. No separate test is needed beyond a build that compiles cleanly plus the existing rendering checks. I should also search for any remaining references to `rbjwr`, for example in reflection or string lookups, so none are left stale.